Saving and reloading meshes loses state in a few ways. A Soul Reaver object saved to DirectX without rewriting its effect file reloads without its SR1 object effect mode. If one texture page fails to save once, for example because its target path is blocked, later saves to a good folder never write it. A texture whose folder is set before its file name does not load. All three should work.

In SaveDXMesh, effectFile starts as an empty string and only gets a value when saveEffectFile is set. A save that keeps the existing effect file therefore probably writes an .x with no effect reference. On reload, importFile is null, and the EffectMode getter returns EffectType.Default without looking at _effectMode. I'll start effectFile at EffectFileName(fileName) so the name is always written, and make the getter return _effectMode when there is no import file. In ExtendedTexture's save, the texture is unlocked only after bmp.Save. When Save throws, the catch swallows the error and the texture stays locked, so every later lock fails. Unlocking right after the pixel copy, before the directory is created and the file written, fixes that. The DirectoryName setter stores _DirectoryName only when _FileName is non-empty, so setting the folder first loses it. It should be recorded every time.

The tests should pin each case. The existing kept-files test should go on to load the saved raziel.x and expect SR1Object. A new test blocks the first save by putting a directory where raziel-000.png should go, then saves to the parent folder and expects the png to exist. The texture-loading test should set DirectoryName and then FileName on a fresh ExtendedTexture and expect Load to succeed.